Buying a second pack in the store (Starter, Knight or Royal) shows the wrong weapon rewards. The weapons from the earlier purchase still appear alongside the new ones. Each purchase should show and grant only the weapons from that pack, so players see exactly what they just bought.

BuyStarterPackSuccess, BuyKnightPackSuccess and BuyRoyalPackSuccess each add coins and diamonds. Beyond that, they probably collect the pack's weapons into getWeaponList, which is a field on UI_Store and not a local. Nothing empties that list before a new purchase fills it. So after the first buy, every later pack success inherits the earlier entries. I am inferring that the reward display or the weapon granting reads this list, and I should confirm that in the rest of the file.

The simplest fix is to clear getWeaponList at the very top of each success handler, before anything is added. I could instead clear it when the reward popup closes, but clearing at the point of use is sturdier: it does not depend on the popup closing cleanly. I need to check whether other code paths fill this list and also need a reset. A test should buy one pack and then another, and assert that the shown weapons are only the second pack's contents.